In the event list, reused scroll cells can keep state from the item they showed before. An old remaining-time countdown may keep ticking and overwrite the new item. The start button can stay disabled, or the remaining-time text can stay hidden. Each cell should show correctly for whatever event it is given, whether it is an event-mode stage group or a news item.

The cell has two SetData overloads, one taking EventModeScrollData and one taking EventNewsScrollData. Each stores the new data and then builds the view from it. The cell probably starts a recurring job, reaminTimeChore, to update the remaining time. It may also turn off startButton.interactable or hide remainTimeText when an event has ended or has not started. Nothing in SetData undoes any of this, so when the scroll view recycles a cell, the previous item's chore keeps running and its UI state carries over.

I'll reset at the top of both overloads. That means cancelling reaminTimeChore if there is one, making startButton interactable again, and showing remainTimeText again. The rest of each method can then apply its own conditions from a clean state. Resetting at the start of SetData keeps the fix local and covers both data types, and it does not depend on hunting down every branch that changes these fields. The existing code probably reassigns the chore later, so cancelling here should be enough, though that still needs a look. A test should bind an ended event to a cell, then bind an active one, and check that the button is interactable, the text is visible, and only the new countdown updates.